The comment above CantidadIngredienteXPlatillo only warns that reading listPcaPresentacionFormula[1] throws when fewer than two formula rows come back. It never says why the second row is the right one, or whether a short list can really happen. Maintainers need that explained.

CantidadIngredienteXPlatillo sets Pca_PorcionIngrediente.iCveCatPlatillo from listPcaPresentacionFormula[1] and then calls SEARCH_CANTIDAD_INGREDIENTE_X_PLATILLO. The comment above it only says the lookup needs two rows or it throws ArgumentOutOfRangeException. A reader may take that as a warning about a real failure path and add a guard or a fallback. The comment still says nothing about why index 1 is correct. As I understand it, the second row is the type's 150 ml dish. The list is probably filled from usp_Pca_ReadCalcularFormulaModProtSeg, which returns every dish of the type's feeds, whether or not it is served today. If so, the row count does not depend on the day's menu.

So I am rewriting the comment to state that meaning rather than adding a count check that would hide a broken list. Behaviour does not change. Before I settle the wording, I still want to check the procedure's ordering and filtering, because the whole argument rests on it. A test should pin down two things: the list has the 150 ml dish at index 1, and that stays true on a day when none of the type's dishes are served.